Tests that need a Runemon in a belt socket currently put it there by calling the socketing code directly, skipping the UI a player actually uses. We want tests to socket a new Runemon the player's way, through the inventory screen and the panel's Belt tab. That way the real click path is exercised, and tests stop relying on internals.

Today the party test's setup gives a Charmander with ph_give. It works out whether the new rune landed in the inventory or in the bag, because a full inventory sends it to the bag. Then it calls Belt.SocketRune directly. Its own summary admits the example has no drag from the inventory onto a socket. So the player's path, picking the rune on the inventory grid and clicking a socket on the Belt tab, is never tested. I want a shared helper on the test host that does the socket the way a player does and returns the Mon now in that socket, from Box.InSocket(n - 1), so callers can check the species.

The helper snapshots the inventory, gives the species and level, and picks out the single new bound rune. It then drives the screens. If the inventory is already open it presses Tab first, because "Belt" is also the label of the worn belt's cell and that click could hit the wrong thing. It opens the panel with P if it isn't open, clicks Belt, and reopens the inventory. It selects the rune through InventoryGui.OnSelectedItem, then clicks "Socket #n", escapes, and tabs. The caller has to wear a belt already. Sockets count from 1 here. The helper only looks in the inventory, not the bag, so the rune must land in the inventory, and the test should still pin down that the returned species matches the one given.